For people whose next birthday falls in the following year, the upcoming-birthdays view (ThisTime) shows the wrong "Исполниться" value: it seems to give the age reached this year rather than next year. The age shown should be the one the person actually turns on that upcoming birthday.

ThisTime builds a row per person with "Дней осталось" and "Исполниться". When the birthday has already passed this year, a separate branch works out the days left. It does this by adding the day of year of 31 December to the day of year of next year's date, then subtracting today's day of year. That branch never touches "Исполниться". It probably keeps the value set earlier, which is based on the current year. So near year-end, a birthday falling in early January is reported one year too young. The fix is to set "Исполниться" inside that branch to NowTime.Year + 1 minus the birth year. That keeps it next to the days-left logic that already knows the birthday rolls over. I don't want to rework the earlier computation.

The existing test checks "Исполниться" only on the middle row. I'll widen it so every row's "Исполниться" is pinned. On 25 December 2023 that gives 28, 33 and 24. The "Через год" row is the one that crosses into next year. The other two confirm that same-year birthdays are unchanged.